In the method that reflects the state of the EN_EAndroidTransfer service, the two local flags named btnStart and btnStop read like button controls, but they only hold whether starting or stopping is allowed. Rename them to clearer Portuguese names matching the project's language, with no change in behaviour.

The code refreshes srvCont for EN_EAndroidTransfer and sets two booleans. When the status is Stopped, it checks optServiceStop and marks that starting is allowed. Otherwise, in the inner branch, it checks optServiceStart and marks that stopping is allowed. Those flags then drive optServiceStart.Enabled and optServiceStop.Enabled, which are assigned only when they differ. The names btnStart and btnStop suggest Button controls, which is misleading next to the opt radio buttons. I'm renaming them to podeIniciar and podeParar ("can start", "can stop"), which says what they mean and fits the Portuguese used elsewhere in the project.

This is a rename of locals only. The conditions, the compare-before-assign guards and the empty catch of InvalidOperationException stay exactly as they are, and no other code depends on these names. A test, if one existed, would only confirm that the Stopped state still enables optServiceStart, disables optServiceStop, and checks optServiceStop.